The CSV import into the staging table freezes the form for the whole run. The Cancel option also doesn't stop it partway: a cancelled import seems to carry on and only adds to the error count. After one row fails to insert, the rows after it tend to fail too. When I change the company in the implementations drop-down and decline the confirmation, the loaded rows and connector stay as before, but the drop-down still shows the new company. I want the form to stay responsive, cancel to actually stop the import, bad rows to stay isolated, and the drop-down to match what is loaded.

Today the background task does almost nothing itself. It wraps the whole import in a single Invoke, so reading txtIdProcesoIME, running ExecuteSqlFromCsv with all its per-row inserts, and showing the result dialogs all happen on the UI thread. The worker only waits. That explains the frozen form. I'll split the work. I marshal only the read of the process id text box onto the UI thread, then call ExecuteSqlFromCsv on the worker, then Invoke again with the boolean result to log and show the outcome. One consequence is the "Ya existe en la TmpIME_ClientesProveedores…" Yes/No prompt inside ExecuteSqlFromCsv. It would now be raised from a worker thread, so it has to go through Invoke, returning the DialogResult. I'd rather do that than pre-check for existing rows on the UI thread, because it keeps the existing check and its early false return where they are.

Cancellation is weak because token.ThrowIfCancellationRequested sits inside the per-row try. That catch handles the exception as a row failure: it increments errors, logs the values, and moves on to the next entity. So the throw is swallowed row after row, and the method still returns true. Moving the check just before the try lets OperationCanceledException leave the loop and reach the caller's handling. That caller code probably already deals with cancellation, but it still needs a look.

The cascading failures probably come from the context. A row whose insert fails stays tracked in contextSage in its pending state, so every later save tries it again and fails with it. Detaching mappedEntity in the catch puts the context back to a clean state for the next row. I still keep the error count and the two log lines, and the method still returns true with the successful rows saved.

For the company combo, the decline branch returns early but leaves the new selection visible. I'll set SelectedValue back to _codigoEmpresa. While I do it, I'll unhook ImplementationsComboBox_SelectedIndexChanged and rehook it afterwards, so resetting doesn't fire the handler again and re-ask the question. Tests should pin down four things. Cancelling mid-run stops further inserts and doesn't count the remaining rows as errors. One forced bad row doesn't make the rows after it fail. Declining restores the original company in the drop-down with no second prompt. The existing-rows prompt still appears and honours No when the import runs off the UI thread.